Pages named OneSide or DoubleSide, and sizes named Double or _300_450, currently get their own separate enum values. They should count as Front, Middle and Large, like the other synonym names. Otherwise albums or products using those names take an unknown page or size path.

In the page-kind enum, many synonyms are already aliases, such as Content = Middle or End = Colophon. OneSide and DoubleSide, though, carry their own numbers, 9 and 10. So a value parsed from one of those names never equals Front or Middle, and any comparison or switch on the canonical member misses it. The size enum has the same problem: Double = 5 and _300_450 = 6 stand apart from Large, while SizeBig and LARGE_SIZE already alias it. I will point OneSide at Front, DoubleSide at Middle, and Double and _300_450 at Large. I will leave Photo, Middle2, Middle3, SPINE, Middle, Normal, Single and _400_600 at their current numbers.

This frees the numbers 9, 10, 5 and 6. Anything that stored or compared those raw integers, or switched on both an alias and its target, needs a look, since a switch would now have duplicate cases and fail to compile. ToString on an aliased value is ambiguous, so code that relies on the name coming back needs checking too. A test should parse each of the four names and assert that it equals Front, Middle or Large as intended.